The codebase is full of redundant casts: values cast to the type they already have, generic lookups cast to their own return type, and both operands cast when one is enough. They clutter the code and obscure intent. Remove them without changing behaviour, including in the excellent-suit progress bar calculation.

In the excellent-suit branch, mNumProgress.value is set by dividing AdvanceModule.Instance.mBuffAchieveGoalsCount by ExcellentSuitVo.AllExcellentLv, and both operands are cast to float. One float operand is enough to make C# promote the other and do a floating-point division. So I can drop the cast on the numerator and keep it on the denominator, where its job is obvious. Dropping both casts would be wrong if both are integers, because the division would turn into integer division and the bar would snap to whole numbers. The comment about the unclamped count and a non-zero AllExcellentLv still holds, since the arithmetic is unchanged.

This is part of a project-wide cleanup. Other files drop similar casts: GetUILogic<T> results, BindingFlags expressions, ids that are already int, and mixed int/float or int/decimal arithmetic. I should check each remaining cast the same way, so that at least one operand keeps its float or decimal type. A test should check that a partial count, for example half of AllExcellentLv, still gives a fractional bar value. It should also check that a count above AllExcellentLv still gives a value above 1.